The token cache behind the token endpoint misbehaves. When several callers request tokens at once, entries can be lost or overwritten, and the cache gets slower the longer the server runs. A token that has already expired is still accepted, and its expiry is renewed, if no new token has been created since it lapsed. Requests from the local machine are sometimes not treated as local when one side reports an IPv4-mapped IPv6 address and the other reports plain IPv4. Concurrent requests should be handled reliably, expired tokens should be rejected, and local detection should work for both address forms.

The token cache is a static `IEnumerable<K2Token>` that is replaced on every creation request with `m_cacheTokens.Where(...)` and `m_cacheTokens.Append(token)`. Both are deferred LINQ sequences, so each request wraps the previous chain in another layer. Enumerating the cache then re-runs every filter in the history, and the expiry filters are evaluated again against the current `DateTime.Now`. Nothing serializes the read-modify-write either. Two callers that create tokens at the same moment can each build on the same old sequence, and the later assignment drops the other's token.

I'll put a static lock object around the whole purge, lookup, append and renew block, and materialize the result with `ToList()` after the purge and after the append. That turns the cache into a flat list snapshot that is swapped as a whole and never mutated in place. A concurrent collection keyed by caller would be another option, but it would mean reworking the field type and both code paths. The lock is the smaller change and keeps the existing shape. The validation path still reads `m_cacheTokens` without taking the lock. Because it only enumerates whatever list reference it picks up, that is probably acceptable, though the unlocked `Renew()` call there still needs a look.

Expired entries are only purged when someone creates a token. So in the validation path, `Where(t => t.Token == Token)` can match a stale entry and then call `Renew()` on it, which brings an expired token back to life. I'll add `t.Expiry > DateTime.Now` to that lookup so an expired entry is simply not found.

For the local-address check, the remote `ip` is already normalised from IPv4-mapped IPv6 to IPv4, but `LocalIP` is not. `ip.Equals(LocalIP)` therefore fails when only the local side is mapped. I'll apply the same `IsIPv4MappedToIPv6` / `MapToIPv4()` normalisation to `LocalIP` before the comparison. Tests should cover several concurrent token creations for different callers, checking that all of them end up in the cache. They should also check that a request after expiry is rejected rather than renewed, and that a local request is recognised with each combination of mapped and plain IPv4 on the two sides.